When a player picks up the ice or grenade power-up, uses some of its shots, switches to rockets, and then picks the same power-up up again, they do not get its full count back. Leftover usage carries over, so the second pickup gives fewer shots than it should. Each pickup should give its full count.

In PlayerAlfa and PlayerBeta, the method that turns on ice power sets _IcePower and shows IceWeapon. The grenade method sets _HandGrenade. Neither resets the counter that tracks shots used, IceShots or handbombvalue. A second pickup therefore probably resumes from whatever the earlier one left and runs out early. The comments describe a fresh four for ice and a fresh six for grenades, but I still need to confirm where those limits are checked. The fix is to zero the matching counter inside each activation method, in both player classes. Doing it there, instead of where the player switches to rockets, means every pickup path gets a full count.

The parameterised test in PowerupShopTests now keeps the chosen PlayerAll. When count > 1, it fires once, drops a Rockets pickup, and drops the same power-up again before the existing loop. The loop then has to see all count shots, which pins down the reset. Cases with a count of 1 are unaffected.